When a user looks straight at the title of an open point-of-interest info panel, the panel should stay open. Looking at the panel's own content must not count as looking away, or people lose the text while they are reading it.

The integration test already checks the dwell flow. Triggering opens FirstPOI's panel with the title "Fakten zum Tunnel" and the text "57 km lang". Looking at WelcomePOI keeps the panel active briefly, and after one more second it is inactive. Nothing yet checks what happens when the gaze rests on the panel itself. That case matters because the hide logic probably treats any gaze off the POI's marker as looking away, so a user reading the title could have the panel closed under them.

I want to add an assertion before the look-away steps. It looks at FirstPOI/Panel/Title, waits 1 second, and expects FirstPOI/Panel to still be active. The 1-second wait is deliberate: in the existing steps, a 0.2-second look at WelcomePOI followed by a further second leaves the panel inactive, so the look-away hide fires somewhere between 0.2 and 1.2 seconds after looking away. Placing it before the WelcomePOI step leaves that step's expectations as they are. The gaze or hide handling elsewhere probably needs to treat hits on the panel's children as looking at the POI. That still needs a look.